The folder presentation code has fallen behind the entity layer. The full folder and machine entities now name their identifiers IdCarpeta and IdMaquina. The lightweight CarpetaLiviana still exposes Carpeta. Moving folders, pasting folders and machines, attaching a pasted machine's image and re-pointing its frequencies and points should all work against these names.

Pasting a copied folder into a destination also reports failure even when it succeeds, so callers cannot tell a good paste from a bad one. It should report success or failure truthfully.

A pasted machine should get a plain, undefined state.

In CarpetaPresentacion every place that needs a folder's or machine's identity reads it through the old Carpeta and Maquina members. Both MoverCarpeta overloads build a fresh Entity.Carpeta holding only the id, the new parent and the name, and pass it to UpdateCarpeta. The overload that takes a full Entity.Carpeta also reports the move to listeners with the caller's id and the caller's still-current Padre. The paste helpers insert a new entity and then use its freshly assigned id to place children. PegarMaquina uses M.Maquina to attach the image, to stamp the frequencies and to paste points. The folder paste uses C.Carpeta to recurse into child machines and folders. The new tests address these entities as C.IdCarpeta, M.IdMaquina and P.IdPunto, so the full entities now expose IdCarpeta and IdMaquina, and this file has to follow.

The rename is mechanical, but one trap needs care. The MoverCarpeta overload that takes an Entity.CarpetaLiviana must keep reading Carpeta.Carpeta on the lightweight side. The test still reads Raiz.Carpeta on a CarpetaLiviana, so that class was not renamed. Only the target becomes EN.IdCarpeta. Renaming blindly on both sides would break the lightweight path. Elsewhere the source is always a full Entity.Carpeta or Entity.Maquina, so both sides change.

Fre.Maquina and M.Carpeta are foreign keys on other entities, not the entities' own ids. I leave them alone: the frequency's machine reference stays Fre.Maquina, and the machine's folder stays M.Carpeta. The line that overwrites the machine number on the pack's frequency objects keeps its behaviour, only reading from M.IdMaquina. The image is still attached after InsertMaquina, because it is keyed by the id that insert assigns.

The other defect is in the function that pastes a copied pack into a destination and catches its failure with "ErrorCopiarCarpeta". It is declared as a Function but never returns anything. In VB a Boolean function that falls off its end yields False, so every caller sees failure even after a clean paste. The sibling MoverCarpeta functions already return True at the end of the Try and handle the Catch themselves. I follow that pattern: Return True after both child loops, and Return False after the message in the Catch. Child failures inside PegarMaquina and PegarCarpeta are caught and reported by those helpers, so one bad child still leaves the outer paste returning True. That matches the existing comment that the other children are still pasted.

A pasted machine currently gets Entity.Enu.Estado.Copia. I set it to Estado.NoDefinido, probably because the state enum no longer offers a copy value or it no longer means anything downstream. I should check any code that still filters or displays machines by Copia. Other callers across the project that read the old Carpeta or Maquina members on full entities probably need the same rename, and they need a look too.

Tests should cover three things through the tree, as the new ArbolTests and VistaPreviaTests do. Moving a folder should land it under the destination, and listeners should get the old parent. Pasting a folder containing a machine with an image, frequencies and points should recreate all of them under the new folder, with the copies pointing at the new machine's id. The paste function should return True on success and False only when the outer paste fails.